When a date range is picked without a time, searches skip records from the end day. The picker's end value is midnight at the start of that day, so bill and report queries up to it drop everything later that day. The selected end day should be included in full.

Right now EndDateTime parses EndTextBox.Text and falls back to CommonBasicData.AppDateTime.Date. With IsSelectTime off, the text is only a date, so the value comes out as 00:00:00. The bill and report pages send it as "yyyy-MM-dd HH:mm:ss" as an upper bound, so the whole end day falls outside the range. I fix this in the property itself rather than in each caller, so every page that uses the control gets the right bound. When IsSelectTime is off and the parsed time is exactly midnight, I move it to 23:59:59 of the same day.

That one-second step matches the seconds precision of the query format. If the user turns on time selection, I leave the value as it is, because an explicit 00:00 is intended. The fallback to today also becomes end-of-today. StartDateTime stays as it is. I should check callers that already add a day themselves so they don't extend the range twice. A test should cover a date-only end value, the time-enabled case, and blank text.